The file-creation command is harder to read than it should be. Constructor and setter parameters are named `Program` even though they carry an `ImportController` session. `CreateFile`, `Validate` and `RemoveTargetFile` each thread a mutable `result` flag through their branches instead of stating their outcome where it is decided. Please tidy this class so that its intent is obvious at a glance. Observable behaviour must not change: the same error messages, the same return values, and the same handling of the lock file.

Right now `CreateFileCommand` takes an `ImportController` in a parameter called `Program`, both in the constructor and in the `Session` setter. That name suggests something unrelated to what is passed. The constructor also casts `FormatDataName()` to `object` before handing it to `string.Format`, which adds nothing. Each boolean method declares `result = false`, flips it in one branch and returns it at the end. `RemoveTargetFile` also copies `lockFilePath` into a local before deleting it. None of this is wrong, but it hides the simple shape of each method.

My plan is to rename the parameters to `session` in the constructor and `value` in the setter. I'll drop the cast and the temporary copy of the path. Each method will return its literal outcome where it is decided. `Validate` becomes: load, and on failure record the error and return false, otherwise return true. `RemoveTargetFile` returns true only from the catch and false otherwise. That keeps its inverted meaning, where true means the delete failed, and `CreateFile` relies on that meaning when it shows the error and bails out. I'm keeping the existing method names and the getter/setter pairs, because callers elsewhere probably depend on them.

The one spot that needs care is returning true from inside the dialog block in `CreateFile`. The `lockStream.Dispose()` appears to sit in a cleanup block after the try. An early return must still release the stream, so I need to confirm that this disposal is in a `finally` and not plain code after the block. Tests should check that a failed validation returns false and shows the validator's error. They should check that an undeletable existing file returns false with the other message. They should check that cancelling the dialog returns false and OK returns true, and that the lock file handle is released in every path.